Many UI tests build their own "player in the main menu" setup: they make a data folder, write a player with a battle count, run the game, then wait for the main menu. The battle count and the waiting differ from test to test. Tests should reach a settled main menu in one consistent, shared way, so they stop drifting apart.

In this framework test file, ClicksPassBindDebounceAndTutorialVetoBody and UIRootSwitchesPanelsByStateBody each call TestGame.MakePlayer with battles set to 1. They then call TestGame.Run and RunUntil the UI state is Main. Other suites do the same with battles set to 3, and the Store suite has its own Menu() helper. I want one harness entry point. It makes a player past the tutorial with 3 battles and takes an optional profile change and an optional data folder. It runs until Main, then runs one more second so the menu has settled. Each test then starts from the same baseline, and no test has to repeat the wait.

The tutorial test still needs its own folder, because it writes PlayerPrefs to step_24 before the game starts, so it passes dataFolder. It now only waits for UITutorial, since the helper has already reached Main. Moving from 1 battle to 3 probably doesn't change what these tests check, but I need to confirm that the tutorial prefs still win. MakePlayer no longer has to return an id, so I can drop that return. The tests should still pin the same things: clicks are vetoed under the tutorial, and the state sequence on panel switches.